Every Excel activity that opens, creates or closes a workbook writes its log message by wrapping the single workbook path in a hand-built object array before passing it to Log. The pattern is verbose and its formatting is inconsistent across activities. I want these log calls to pass the workbook path directly, so the code is easier to read. The logged messages must not change.

At the moment, in CloseExcelClientBase and in the open and create branches above it, the call to Log with R.ActivityOpeningWorkbook, R.ActivityXreatingWorkbook or R.ActivityClosingWorkbook spells out a new object array holding only the workbook path. The same pattern repeats in the Excel and ExcelNative activities. Each one is written slightly differently: some use a multi-line initializer, some use new object[1] with braces. Passing the value directly is only equivalent if the args parameter of Log is declared params object[]. I still need to check that declaration. If it isn't params, I make it params rather than adding a single-argument overload, so that every existing call keeps working.

One edge case needs care. The argument is a string, not an object array, so C# wraps it into a one-element array and it lands in placeholder {0} as before. That is not true when the sole argument is already typed object[], but none of these call sites pass one. I'm changing every such call site together, including the unseen ones, so the style stays uniform. A test should confirm that the logged text still contains the workbook path for opening, creating and closing.